The COM interop declarations for LDSDisplayLib mark their type-library flags with bare numbers cast to short, such as 0x1040, 0x1000 and 2, on IReplay, LDSDisplayClass, the event source interfaces, ILDSDisplay and IPlayBack. A reader has to look these numbers up to learn whether an interface is dual, dispatchable or creatable, and a wrong digit would go unnoticed. The declarations should state the flags by their names so their meaning is visible at a glance. The runtime metadata, and so how COM sees these types, must stay exactly the same.

Right now every TypeLibType attribute in these interop declarations uses the short-based constructor with a literal. IReplay, ILDSDisplay and IPlayBack carry 0x1040. _IAdvancedContainerEvents, _ILDSDisplayEvents and _IPlayBackEvents carry 0x1000. LDSDisplayClass carries 2. The attribute also has a constructor that takes TypeLibTypeFlags, so the same values can be written by name. 0x40 is FDual, 0x1000 is FDispatchable, and 2 is FCanCreate. That gives FDual | FDispatchable for the dual interfaces, FDispatchable alone for the dispinterfaces, and FCanCreate for the coclass.

Nothing is broken at runtime. The problem is readability and review. These files already carry warnings about fragile details: the double-null-terminated ComSourceInterfaces list, and the member order and DispIds on ILDSDisplay. Numeric flags add one more thing a maintainer has to decode before judging whether a declaration is right. Named flags also make a mismatch obvious. For example, an interface marked InterfaceIsIDispatch but lacking FDispatchable would stand out.

I want the enum form, not a comment next to each literal. A comment can drift away from the number it describes, while the enum expression is the value itself. I also don't want to add a shared constant of my own. The framework enum is the vocabulary anyone reading COM interop code already knows, and each attribute stays self-contained. Since both constructors store the same underlying value, the emitted metadata does not change. No GUID, DispId, InterfaceType or ComSourceInterfaces string should change either.

The main risk is getting a combination wrong. 0x1040 must become exactly FDual | FDispatchable, not FDual alone, even though FDual is the flag people tend to remember. The value 2 on the coclass must be FCanCreate and not FAppObject, which is 1. I check each conversion against the bit values rather than by pattern. I also leave the attribute order within each bracket alone. Reordering is harmless, but it adds noise to a change that should be purely mechanical.

The same pattern appears in the other declarations file, on ILDSDisplay and IPlayBack, so both files need converting together. Otherwise the style is half-applied, and a reader would wonder whether the remaining numbers mean something different. IPlayBack members also carry TypeLibFunc((short) 0x40). That is a different attribute with its own flag enum. I keep this pass to TypeLibType, and converting those can be a separate, equally careful step. A search for any remaining TypeLibType((short) casts across the project still needs doing before I call this complete.

To pin this down, a test can read TypeLibTypeAttribute.Value via reflection from each affected type and compare it with the old numbers. Those are 0x1040 for IReplay, ILDSDisplay and IPlayBack, 0x1000 for the three event interfaces, and 2 for LDSDisplayClass. Such a test proves the rewrite changes nothing observable and guards against later slips. If there are existing tests that create LDSDisplayClass and hook its events, they should still pass unchanged. That would confirm event delivery through the source interfaces is unaffected.